The device driver class for the DorteTro hardware has local variables whose names say nothing: `wd` for the PFI period, `temp0`–`temp3` for the bytes of a raw sample, `re` for the receive result, `span4_datas`, `C_D` and `N_D` in the SNR loop. There are also small bits of clutter: a stray double semicolon, redundant casts, and a needless cast in the voltage scaling. This makes the sampling and PFI code harder to read and review than it needs to be. I want these locals given descriptive names and the clutter removed, with no change in behaviour.

The sampling and PFI code in this class works, but reading it means decoding names. In the two PFI setters, `wd` holds 1000000 / frequency. The comments already describe that value as a period in microseconds. `wd` is then passed to `SetPFIFrequency`, and in the duty-rate method it is multiplied by `dutyRate` to get the duty in the same units. In the sample conversion loop, four bytes are read per point as `temp0` to `temp3`. The comment explains that the first is the channel and the next three make a little-endian 24-bit two's-complement value, but the names do not reflect that. The receive paths store the bool from `ReceiveSampleData` in `re`. The SNR loop calls the per-round channel list `span4_datas`, which is unclear to me. The signal and noise arrays passed to `ThdUtils.AnalyzeSNR_TD` are `C_D` and `N_D`.

The cause is just naming, so the fix is renaming and nothing more. `wd` becomes `period`, which matches the comment. The sample bytes become `channelByte`, `lowByte`, `midByte` and `highByte`, following their shift positions of 0, 8 and 16. `re` becomes `isReceived` in all three receive sites. `span4_datas` becomes `chDatas`. `C_D` and `N_D` become `signalData` and `noiseData`, because `cWaveList` is filled on the above-threshold branch and `nWaveList` on the quiet branch.

I could also restructure things while I'm here. For example, I could pull the byte decoding into a helper or guard against frequency 0. But the comments in the PFI methods explicitly document the divide-by-zero and the 0 result above 1 MHz as current behaviour. Changing semantics would make this a behavioural change rather than a readability pass, so I leave logic untouched.

The cleanups need care. The `;;` after the sign extension is harmless to drop. `((int)rcvCount) * 4` casts an int to int, so removing the cast keeps the product identical. In `temp * (1.0 / (double)0x7FFFFF) * Amplitude`, the left operand 1.0 is already a double, so `0x7FFFFF` is promoted anyway and the division is still floating-point. Removing the explicit cast cannot turn it into integer division. The sign extension `(int)(temp | 0xFF000000)` stays as is. The OR is done in long because of the uint literal, and the unchecked narrowing gives the negative value the comment describes, so I must not touch that cast.

Nothing outside these methods should need changes. All the renamed identifiers are locals, so callers and the `_driver` interface are unaffected. I do need to rename every use within each scope. That means `span4_datas` appears in the channel lookup, the RMS call and four `Add` calls. `C_D` and `N_D` appear in two separate completion blocks. A missed reference would fail to compile rather than misbehave silently, which makes this safe to verify by building.

For tests, the value is in pinning behaviour that must not move. The first is conversion of a four-byte record. 0xFFFFFF must still decode to -1 before scaling, and a positive full-scale 0x7FFFFF must map to Amplitude times the attenuation, gain and ConstGain factors. The second is that the period passed to `SetPFIFrequency` is 1000 for 1000 Hz. The third is that duty is 250 for that period at 0.25. Checking these against a fake driver before and after the rename would confirm the pass is purely cosmetic.